The trade processor classes, their shared base class, the quote-entry hooks and the trade-type enum use an unclear "ValbeNixcess" fragment where "Process" belongs. This makes the code hard to read and search. The names should read plainly, with all callers, comments and tests kept consistent.

Today the online trade handler is TraderValbeNixcessOnlineTrade, derived from BaseValbeNixcessor. For quote-type trades, where OrderType is "Q", it calls QuoteEntryVM.QuoteOnlineValbeNixcessing. It does this even for duplicate trades, because the call sits outside the new-trade check. The same unclear fragment appears in the offline trader and admin processors, in the base class, in the two quote methods, in the TradeType enum members, and in test comments. It carries no meaning, and the doc comments already describe these types as processors. So the fix is a pure rename to "Process"/"Processor", and every behaviour stays as it is, including the duplicate-trade quote call.

Because this is a rename across types, static methods and enum members, every reference has to change together: the class declarations, BaseProcessor, QuoteOnlineProcessing and QuoteOfflineProcessing, the TradeType members, and the doc comments in UpdateOrderMemoryOnlineTrade and the tests. Probably something maps TradeType names to processor classes. That mapping, and any reflection or string lookup keyed on the old names, still needs a look, since a missed string would break at runtime rather than at compile time. A build plus the existing trade tests should confirm that dispatch to the renamed processors still works.